The site-import tests currently borrow the stair tests' host to drive Rhino commands. Each one quietly returns early and passes when that host gives back no output, so a missing Rhino session or a failed command run shows up as green instead of failing. The tests also run in whatever document happens to be open, which means objects left behind by earlier tests can break assertions like "the document is empty". They should run through the general plugin test host, start from a clean document for every import, and fail for real when something goes wrong.

Right now `Import` builds a `Welrolor_ImportSite` macro and hands it to `StairHost.Run`, which comes from the stairs test namespace. Each of the three facts calls `Import` and then does `if (output == null) return;`. A null result, whether it means no Rhino or a failed run, therefore ends the test silently as a pass. The tests also read and assert on `RhinoDoc.ActiveDoc` directly, with nothing resetting that document first. `An_empty_place_and_the_keyless_google_route_add_nothing` asserts `Assert.Empty(RhinoDoc.ActiveDoc.Objects)` twice, and the Riverside test uses `Assert.Single` on meshes. Any geometry left over from another test would break these.

The fix is to move the site tests onto the shared plugin host in `Welrolor.Tests.Plugin`. I'll prefix every import macro with `PluginHost.FreshDocument`, which is why the format string now starts with a leading space so the two parts stay separate commands. Because the reset is part of the macro itself, the Google route in the empty-place test also gets a fresh document on its second `Import`, so its emptiness check doesn't depend on the first import having added nothing. Each fact body gets wrapped in `PluginHost.Job(() => ...)`. My understanding is that `Job` runs the body on whatever thread or context Rhino needs and takes care of the unavailable-host case centrally. That lets me drop the null-return guards and let a real failure surface. I'd rather not keep the guards and just swap hosts, because that would keep the false-pass behaviour. Adding explicit clears in every test would repeat what the host should own. I still need to confirm how `PluginHost.Job` reports a missing Rhino, skip or fail, so the suite behaves sensibly on machines without it.

The `using Welrolor.Tests.Stairs` import goes away, since nothing else here appears to need it. The assertion bodies stay as they are. The UTM zone strings, the stored bounding latitudes checked to 9 places against `300.0 / 6378137.0 * 180.0 / Math.PI`, and the terrain Z ranges are unchanged. Only the closing braces become `});` to close the lambda.

What the tests should pin down is exactly what they already assert, but now for real. With a fresh document per import, the empty-place test truly checks that the OSM "No OSM data to import." path and the keyless Google path ("need a Map Tiles API key") add nothing. The `Single` mesh check in Riverside also becomes meaningful instead of depending on test order.